The host program cannot yet be run as if it were on Android. The platform stays whatever the engine defaults to, so mobile-only behaviour can't be exercised from the command line. I'd like an `--android` switch that works alongside `ride`, `storyscore` and `editor`. No flag should ever be mistaken for a level name.

Member paths used to read or set values also fall short. They can't step into lists or arrays by position. Setting something through a reference-typed property that has no setter should work too, the way plain dotted paths do now.

Right now `levels` is built by dropping only the literal `--endless`, so any new switch would reach `Scenes.BuildRide` as a level name. I'll filter out every argument that starts with `--`. Then I'll check for `--android` before the switch on `args[0]`, so `Engine.SetPlatform(RuntimePlatform.Android)` runs before any scene is built. The usage text needs to mention the flag.

For paths, `Get` and `SetChain` resolve each segment with `Member` on the target's type. A numeric segment like `4` therefore has no member to find. I'll treat a segment that parses as an int as an index into `System.Collections.IList`. That covers both arrays and `List<T>`. In `SetChain`, the last index gets a parsed value. Otherwise I recurse into the element and store the result back into the slot, which keeps value-type elements correct, since the recursion modifies the boxed copy. I'm parsing against `list[item].GetType()`, so a null element at the final step would fail; that's acceptable for now.

The other problem is that `SetChain` currently calls `Put` on every intermediate member, not only value types. Writing a reference back is pointless, and it probably breaks on getter-only properties that return objects. So when a member is not the last one and its type is not a value type, I'll just recurse into it. Value-type intermediates like `transform.position.x` keep the write-back, because that is what makes nested struct edits stick.

Tests should cover:
- an indexed read and write, such as a bag in `bagLifes.bags`
- a nested struct field still updating
- a flag not appearing among the levels